The managed wrappers for the native graphics types are not usable yet. Wrapper members like a motion's attribute name or exporter file path, and the engine objects that import, save and update models, motions and effect packages, all need this class's basic string, pointer-vector and quaternion helpers. Today those helpers are private, so code outside the class cannot call them. They should be callable from the rest of the assembly, with the same behaviour they have now, so the wrapper layer can be completed.

This partial class of Module1 already has low-level helpers. CStr picks the inline buffer or the heap pointer of a std string by checking the capacity word at offset 20 against 8, ManagedString builds a .NET string from that pointer and the length at offset 16, and AssignString writes text back. PushPointer and RemovePointer append to and remove from a {first, last, end} vector of pointers. RotateVector rotates a vector by a quaternion, and PoseMatrix builds a row-major rotation matrix. All of them are declared with no access modifier, so they are private to Module1.

The new wrapper structs in the Mix.Tool.Win32.Graphics namespace, such as Motion, Node and Model, are separate types. Motion's GetAttributeName and GetExporterFilePath need to call Module1.CStr on the string fields at +12 and +60, and private members cannot be reached from there. The other helpers will probably be wanted by the wrappers as they grow. Making them internal is the smallest fix that keeps them out of any public surface. I don't want to copy the std string layout logic into each wrapper, because it would drift. The new object code lives in another part of the same partial class, so it could call them already. The problem is only the outside callers.

The bodies stay exactly as they are, so behaviour does not change. Names that conflict elsewhere in the assembly are worth a check, but because they are all static members of Module1 they are qualified at call sites. A test should pin down that a short string (capacity below 8) and a long one both read back correctly through Motion.GetAttributeName. It should also check that PushPointer followed by RemovePointer leaves the vector's last pointer where it started.